The image lifeline breaks once the player meets a question without a picture. Its button is rightly hidden there, but it seems never to come back for later questions in the level that do have a picture, so the lifeline is lost for the rest of the level. It should reappear whenever the current question has a picture. A lifeline the player has already used must stay hidden.

In AthenaGUI.UpdateHelperOptionImage, the button's visibility is only touched when helperOption.settings.enable is true. Hiding it for a question without a picture probably clears enable through ShowButton(false). After that, a later question with a picture fails the guard and the button stays hidden. A used lifeline also ends up with enable false, so enable alone cannot tell "used" from "hidden because there was no picture". I plan to record the second case by marking the option unavailable when it is hidden, and to let the method go ahead when enable is true or available is false. After showing or hiding, available follows enable. A used lifeline, which is presumably still available, stays hidden, and a picture-less hide comes back on the next picture. I still need to check that SetAvailable and the available flag do what I expect elsewhere.

The existing test restarts the level until the first question has a picture, so it never covers this sequence. I will invert that loop: restart until the first question has no picture. Then the test answers correctly, asserting no image is shown, until a question with a helperImage comes up. Level 1 has enough pictured questions for that loop to end. The test should pin down that the image then appears, that using the lifeline shows the matching infoImage, and that perfectLevel is false afterwards.